The wrapper overrides in the wireless adapter class and the peer-to-peer helpers are cluttered. Nearly every override of CreateNewProfile, EditProfileUI, DeleteProfile, RenameProfile, ExportProfile, ImportProfile, GetProfile and GetProfiles calls the base method, parks the result in a throwaway local, and then returns that local. ConnectPeerUsingRandomPin and the read-only peers property do the same. This makes the file harder to read and review, and it suggests there is some processing step where there is none. The goal is for these members to read as plain pass-throughs, with exactly the same return values and behaviour as today.

In this file, many overrides follow one shape: call the base implementation, store the result in a local such as retval, xmlProfile, profile or prof, and return it unchanged. ConnectPeerUsingRandomPin stores the pin string that _ConnectPeer returns in outPin before returning it. The peers getter copies _rpeers into a ReadOnlyObservableCollection local named ro and returns it inside redundant parentheses. None of these locals is read again, logged, checked or changed, so they add nothing but a blank line or two. Whatever the reason they exist, they hide the fact that these methods are thin delegations.

The fix is to return each call expression directly. I am not removing the overrides themselves. Some may exist so the class can later add work around the base call, and some sit next to overrides like ConnectProfile, SetProfilePosition and GetNetworkList that may hold real logic I'm not touching here. Deleting the overrides outright would be a bigger decision. Whether it is safe depends on whether callers rely on the virtual slot or on [MarshalAs(UnmanagedType.U1)] on ImportProfile's parameter. I keep that attribute and the unsafe modifier on EditProfileUI exactly as they are.

I need to check the edge cases. Return types stay identical (UInt32, String, String[], DCProfile, and the read-only collection), so no implicit conversion is lost. A null result from ExportProfile, GetProfile or GetProfiles still flows back as null. Exceptions from the base calls still propagate the same way, because nothing wrapped them. The order of evaluation is unchanged, since each method made a single call. For the peers getter, returning _rpeers directly gives back the same reference that the local held.

The same tidy-up fits naturally in the neighbouring files. There is a redundant (object) cast before the WpaWlanAdapter cast, Guid defaults are built through ValueType, and SwapWORDBytes and the NativeWFDAdapter stubs use throwaway locals. I'll handle those together so the style is consistent. The one to look at more closely is the (object) cast. Dropping it only compiles if m_pAdapter's static type allows a direct cast, and that still needs a look. Behaviour should not change, so existing tests should pass untouched. If tests are added, they should check that each override returns exactly what the base returns, including null, and that Peers returns the same instance on repeated reads.